The hunt group name column in the configured set import is built from the generic `Name` field of the `SwitchHuntGroup` schema. That key no longer matches the field the hunt group schema exposes. The column should take the proper hunt group name field so its properties and caption resolve correctly.

Right now the import builds the hunt group column from `Schema.SwitchHuntGroup.Fields.Name.ToString`. It uses that string both as the DataColumn name and as the key that `TransferPropertiesToColumn("SwitchHuntGroup", ...)` uses to copy the field's schema metadata onto the column. The hunt group schema names its name field `Hunt_Group_Name`, so `Name` is the wrong key. The lookup probably finds no matching field, or the wrong one, and the caption and other properties do not come across.

I'll switch both places to `Fields.Hunt_Group_Name`. They have to change together, because the column name and the lookup key must stay identical. The " (Groups)" caption suffix and the optional-column handling stay as they are. The column is now named `Hunt_Group_Name`, so anything that reads this column by name later in the import or in the summary grid still needs a look. A test should build the import table and check that the column exists under `Hunt_Group_Name`. It should also check that the caption comes from the schema with " (Groups)" appended, and that a row with no group membership still validates.